Two things go wrong when tagging an episode. If both the album and the title need a reading, but the title's reading table turns the title into kana, the reading dialog no longer opens, so the album is left without a reading. Also, cover art lookup fails for episodes whose ID or file name contains a dot, such as "Ep.12 news", which is compared as "Ep". The dialog should open whenever the album still needs a reading, and artwork should match against the full name.

In the reading block, `disp_flg` already holds the album's result when the title branch starts. The branch then sets `disp_flg = true` unconditionally. If a row of `strArray1`/`strArray2` makes `title_sort` pass `JchrCheck`, it sets `disp_flg = false` and breaks out of the loop. The existing comment admits this: the title's result alone decides. So an album that needs a reading loses it whenever the title resolves. I will keep the album's value in a local `album_disp` before forcing `disp_flg` to true. On the success path I restore that value instead of writing false. That is simpler than working out the album's need again later, and it keeps the rule that an unresolved title always opens the dialog. The cases to test are: album needs a reading and the title resolves (dialog opens), album is fine and the title resolves (no dialog), and the title does not resolve (dialog opens whatever the album is).

The two artwork Find predicates, one reading `idTextBox.Text` and one reading `fileTextBox.Text`, call `Path.GetFileNameWithoutExtension` on the text box value. That text is probably a bare name, not a path with an extension, so the call cuts at the last dot and "Ep.12 news" becomes "Ep". I will pass the text box value to the `^`+tit and tit+`$` regex checks as it is. The image file name `tit` is still stripped with `GetFileNameWithoutExtension`, because `xpt` really is a file path.

I still need to check what those text boxes hold at the point the predicates run. If either one ever includes an extension, the `$`-anchored check would stop matching. A test should put "Ep.12 news" in a text box with a matching image file beside it and confirm that `pctFile` is set to that image.